The Hermit's burn ball shows its burst effect where it lands, but the burst does no harm. A player standing in it takes no damage. The burst should leave a fire area that burns anyone in it, like the other fire hazards, and a test should cover this.

In the enemy prefab setup, HermitFireball gets only a fly speed of 12 and its effect object. That effect is just visuals, so when the ball bursts at PlayerPos nothing hurts the player. The boss test already covers a floor fire area that burns a player standing in it, with playerisHere set and health dropping by at least 10. The simplest fix is to make the Hermit's burst that same kind of area. I can put a trigger sphere collider on the effect, set its layer to 2 so it doesn't block rays or shots, and add the HitlerFloorFire behaviour. That reuses the existing burn logic instead of adding a second damage path to the fireball.

For the test I put the player at (-30, 0, -30), away from the earlier fire. I spawn the Hermit's fireBall a few metres off with PlayerPos set to the player, then wait 1.6 s. The ball should be destroyed by then, and health should be at least 10 lower. I still need to check whether 1.6 s is enough for both the flight and one burn tick.